The FAT code hardcodes magic numbers throughout: 0x08 for the volume-label attribute, 0x10 for subdirectories, 0xf0 for the 1.44 MB media byte, 0xb40 as the image slot size, and 5 as a line command code. These values should have readable names so the code is easier to follow and harder to get wrong.

In this file the volume-label directory entry gets its attribute as a literal 0x08, and the FAT setup writes TypMedia as 0xf0 with only a comment saying it is the 1.44 MB medium. Directory parsing elsewhere compares against the same 8 and 0x10 literals. Image slots are sized with a bare 0xb40 in several drive routines, and the copy command goes out as plain 5. No single value is wrong, but the same meaning is spelled many ways, so a reader has to recognise each number.

I am introducing named constants: A_VOL_NAME and A_SUBDIR on FATDirEntry, MEDIUM_1M44 for the media byte, FLOPPY_2880_CELKEM_SEKTORU for the slot size, and CMD_COPY_SECTORS on LineIO. The values must not change; each constant has to equal the literal it replaces. Atributy is a byte, so A_VOL_NAME needs a cast when assigned. copySectors takes ints, so the slot-size arithmetic needs casts there too. A test should check that the generated volume entry still carries attribute 0x08 and that the media byte is still 0xf0.